The serializer part that holds the enum and key/value writers does not build alongside the other parts of the same serializer class. It sits inside its own namespace while the other parts live at the top level, and it names the varint wire type with a spelling the protobuf library in use does not accept. Separately, reading a SkillSlot value of 4 quietly returns slot 3, so data can end up in the wrong slot. The serializer should compile as one class, write enums exactly as the other parts do, and stop turning 4 into 3.

This part of the serializer declares its writers and readers inside a `namespace JALRINIX.Net` block. The other partial pieces of `BrasaNor` that I'm touching are declared at the top level, with no namespace around them. Partial declarations only merge when they share a namespace. As things stand, this file probably declares a separate class with the same name under `JALRINIX.Net`, and the global `BrasaNor` never gets these `Write`/`Read` overloads. The calls the other parts make into them then fail to resolve. I'll take the namespace wrapper and its closing brace away so the class lands in the global namespace next to its siblings. I'll add `using JALRINIX.Net;` so that names this file takes from that namespace, most likely `HttpMethods`, still resolve without qualification. The alternative is wrapping every other partial file in the namespace, but that touches far more code.

The second problem is the wire type. Every enum writer here, and the int value writer for the `ChapterDifficulty` pair, calls `WriteFieldHeader(…, WireType.Varint, …)`. The sibling parts use `WireType.Variant`, for example the new `SkillTargetType` writer. That is the member name in the protobuf-net version this project references, so `Varint` does not compile. The bytes on the wire do not change: it is the same varint wire type, so the comment that a value of 2 becomes 08 02 still holds. I'll change each occurrence in this file to `Variant`. That covers the SpiritSlot key, PaymentPlatform, ExpeditionStatus, the ChapterDifficulty key and its int value, HttpMethods, SkillSlot and MissionResult. I won't introduce a helper or alias, because matching the spelling the other parts use keeps every generated writer consistent.

Third, the `SkillSlot` reader maps raw values to members with a switch. It has `case 4: return (SkillSlot)3;`, which is wrong. Nothing in the writer sends 4 for slot 3, so this arm turns a value 4 from the wire into a different slot. That could silently overwrite slot 3 in something like `EquippedSkills`, which now keys a dictionary by `SkillSlot`. I'll delete that arm. A 4 then falls through to whatever the switch's default does, which is probably the same enum-exception path the writers use for unknown values. I should confirm that default before relying on it. I'll leave the other arms (0–3 and 100 upward) untouched.

Edge cases: the `ChapterDifficulty` pair still writes its int value unconditionally. The comment about negative values taking ten bytes stays true, since only the wire-type name changes. Removing the namespace leaves the body indentation one level deep. That is cosmetic, and I'll accept it rather than churn every line.

Other files need a look too. The sibling partial files gain the `using` lines for the Expedition, Player and Shop DTO namespaces and `System` that they now need. Anything else in the project that refers to `JALRINIX.Net.BrasaNor` by its full name will break once the class lives at the top level, so I need to search for that. Any remaining `WireType.Varint` elsewhere should get the same rename.

For tests, I want a round-trip for each enum handled here, and a byte check that `PaymentPlatform` value 2 serializes to 08 02. Reading a `SkillSlot` with raw value 4 must not yield slot 3. I also want a build-level check that the `Write`/`Read` overloads in this file resolve from the other partial parts, for example that serializing a `KeyValuePair<ChapterDifficulty, int>` through the model succeeds.